When a card's info is copied, the copy loses the card's layer and falls back to a default. As a result, the deal no longer pauses between layers the way the game intends. Copies should keep their layer so the deal and the play that follows behave correctly.

CardInfo carries a Level (its layer) that is set apart from the constructor's six arguments, here through an initializer. Clone() probably builds the copy through that constructor and never carries Level over, so every cloned card lands on a default layer. The deal uses the layer to decide where to pause, so working from copies flattens that timing. The narrow fix is to make Clone() copy Level. Working around it at each call site would leave the trap in place. While I'm in there, other fields set outside the constructor still need a look for the same gap.

A direct test should build a CardInfo with Level 2 and check that Clone() returns Level 2. Restoring the layers probably changes how the deal unfolds. The gold-bonus streak test relied on the default deal drawing that bonus first, so it gets an explicit Seed "2" whose deal still does. In the tutorial run I also want to pin down the longest-streak achievement (ID 6): cards 1, 0, 5 and 6 played in a row should give a Count of 4 in player.db.